When File > Save cannot write the protocol file, the editor shows an error box but then carries on as if the save worked. It logs a "saved successfully" line in the output. Save As also keeps the new name even though nothing was written to it. After a failed open, the name of the file that failed to load is kept, so a later Save can overwrite that file with an empty protocol. A failed save should leave the project marked changed. It should log no success message and leave the old name in place. The tests should cover this path.

Right now SaveSchemaFile returns nothing. It serializes networkDef, and only on success does it clear ctbScript.IsChanged and reset the save buttons. If anything throws, it shows an "Error" box and logs the exception, but the caller cannot tell that this happened. OnSave always falls through to the logging block and reports success whenever schemaFilename has a file name. OnSaveAs assigns sfd.FileName before the save attempt and calls UpdateCaption either way. The load failure path leaves schemaFilename pointing at the file that failed to load, while networkDef is the empty one from ClearAll.

I'll make SaveSchemaFile return a bool: true after the flags are reset, false from the catch. OnSave returns early on false. OnSaveAs remembers the old name, tries the new one, and restores the old name on failure, only updating the caption on success. The load catch clears schemaFilename and updates the caption, so the next Save goes through Save As. I prefer this to having SaveSchemaFile log success itself, because OnSave's logging block also serves the Save As route, and a return value keeps the message box and dirty-flag handling in one place. When Save As fails on a project that was never saved, the old name is empty. The existing check in OnSave already covers that: nothing gets logged.

For the test, the existing round-trip test writes the file directly with XmlSerializer. I'll switch it to go through OnSave instead. First I point schemaFilename at a directory, the temp file's folder, so StreamWriter throws. The only box that should appear is "Error", ctbScript.IsChanged should still be true, and the output should not contain "saved successfully". Then I set the real file name and save again. That should clear IsChanged and produce the success text, and the rest of the test reloads that file. The save buttons have to be supplied on the form because SaveSchemaFile touches them.

Catching the error box needs the same timer-driven closer that the property grid test already builds inline. I'll move it into a Helpers.ClosingBoxes method that runs an action, closes each modal box, and returns the captions as a list. The grid test then compares its message with shown.SingleOrDefault(), which also keeps the old null-when-no-box behaviour.